The autopilot only dodges enemy bullets, so it steers the plane straight into enemy planes, which kill on contact. It should treat enemies as lethal obstacles as well and avoid colliding with them, the same way it avoids bullets, so that autoplay does not die from body contact.

Right now AutoPlane builds its BulletInfo snapshots only from ObjectManager.Instance.EnemyBulletList, keeping those whose Region is above zero. It then simulates them a few ticks ahead and picks a move. Enemy planes never enter that list, so the planner thinks any spot an enemy occupies is clear and can pick a move that ends in a collision. The simplest fix is to feed the enemies into the same loop. The loop already works on BaseObject, so I can chain EnemyPlaneList onto the bullet list and keep the rest of the prediction unchanged. Writing a separate collision check would duplicate the lookahead logic.

I filter EnemyPlaneList with OfType<EnemyPlane>(), from Shooting.Planes.CS, so only real enemies count. I still need to check what else that list holds. The Region > 0 guard then applies to enemies as well. I should also confirm that an enemy's hit size and motion extrapolate properly through BulletInfo, since enemies may not move the way bullets do. The docs need to mention enemies. A test should place an enemy with no bullets on the plane's path and check that the chosen move avoids it.